In the battery update routine, the local variable `interval2` says nothing about what it measures. It holds the time since the last charge, while `interval` holds the time since the last update. Readers have to trace the code to tell the two apart. The name should make the meaning plain, with no change in behaviour.

The update method reads the current time in milliseconds. It computes `interval` as the time since `_lastUpdateTime` and `interval2` as the time since `_lastChargeTime`. Later, when `interval2` is greater than INERT_CHARGE_INTERVAL, it calls UpdateBatteryStatus(false, now). The bare numeric suffix hides that the value is tied to charging, so the inert-charge check is easy to misread as reusing the update interval. I am renaming it to `intervalFromLastCharge`, which reads well next to the constant it is compared with.

I leave `interval` alone because it is used in several places, such as ProcessBatteryLevel, and its meaning is clear from context. Renaming it too would widen the edit for little gain. The rename is local to the method. I only need to make sure every use of the old name is updated and that the strict greater-than comparison stays as it is. Behaviour is unchanged, so no new test is needed beyond the existing build and any current tests passing. This fits with similar clarity renames being made elsewhere in the project.